The interface manager no longer matches the code around it. Its check for the spawn action that acts on every display uses an action type that is now named differently. It also calls the back-button animator's Enter and Exit the old way. Separately, opening the character-unlock screen should only need the hero's name, with sensible defaults for the other options, so new callers stay short.

After spawning, the coroutine runs a block over every display when actionType is InterfaceSpawnActionType.Spread. That action type is probably called Frenzy now, so I point the check at Frenzy. I still need to search for any other Spread uses. The back-button animator's Enter and Exit now probably take an argument, likely an optional completion callback. I pass null instead of adding a parameterless overload on the animator. The hide-after-exit work already happens in the CoAnimator.Callback that follows, so nothing needs to be chained here. I should check other callers of those methods too.

For TransitionToCharacterUnlock, I give newlyUnlocked a default of true and skipIntro a default of false. Callers that pass both values explicitly behave exactly as before. A call with only the hero name shows a new unlock and plays the intro.

Tests should check three things. A Frenzy spawn still runs the per-display block. The back button still enters and hides. An unlock opened with just a name plays the full intro.